The depot level needs sound: menu buttons should click, and walking back behind the start should blur the screen and make the hero cough once he slows down. The cough zone lies where the wall-and-zombie test backs the hero up, so that test must still pass.

ShotZombieLiesOnTheFloorAndTheWallHoldsTheHero continues from save 4. It holds A for 120 to back the hero against the wall at the level's start and prints a "show". It then holds D for 400 right away to walk toward the zombie, fires seven shots and checks where the corpse lies. With issue 30 that wall sits inside the cough zone. Once the hero slows down there he starts coughing, and probably he cannot move until the cough is over. The D hold would then be partly lost, the hero would not reach the spot the test expects, and the zombie and shot timing would shift.

I don't want to move the cough zone or let input cut the cough short, because the new sound test expects the Cough state after "hold A 60" and "wait 320". The fix I'm choosing is to add a "wait 600" after the first "show", before "hold D 400". The later asserts can stay as they are. I'll extend the summary to say the wall is in the cough zone. The test still needs to check that no exception appears.